When a pooled fireball or meteor is reused, it still flies toward the target picked when it was first created, not a fresh point. Every reuse should aim at a new random point in front of the player's camera, so repeat shots vary and track the current view.

Right now Activate resets the pooled fireball by drawing new random xPos and yPos within the screen bounds. It then recomputes step as the distance from the new start position to targetP. But targetP is never updated there, so it keeps whatever Start computed. The fresh xPos and yPos are drawn and then ignored. The doc comment even describes this as intended, which is the behaviour I want to drop.

The fix is to recompute targetP inside Activate before step is computed. I convert the new screen point to world space with the player camera's ScreenToWorldPoint at zDepth, which is probably the same conversion Start uses. Order matters here: step has to use the new target, or the speed no longer matches the path. I also need to rewrite the summary comment. A test should fire a reused meteor and check that targetP equals the camera's ScreenToWorldPoint of the current xPos, yPos and zDepth.